When an app talks to more than one WCF data service on the same host, the exits should show up as separate backends, each keyed by its own service base URI. Right now only a single service gets checked. Exits to a second service should not be folded into the first one or left unreported.

Right now the test reads the host from the "WcfDataServiceExit" output. It builds one base URI ending in "/shop.svc/" and checks that the exit call's ToComponentId is the unresolved id of the WCF backend registered for that URI. That only shows the single-service case works. It can't tell keying by the service base URI apart from keying by host alone, and with one service those two look the same. The test app probably needs to call a second service, billing.svc, so the "WcfDataServiceExit" scenario has to be extended to call it. I still need to check that part.

I'll loop over both service paths on the same host. For each one I build the base URI, look up its backend with Backend("WCF", baseUri), and assert that the matching exit resolves to that backend's id. Now a bug that merges both services into one backend, or drops the second exit, fails the test. An edge case to keep: the trailing slash on each base URI has to match what the agent reports.